Several gaps in AR placement. The location marker does not reliably sit on the model being edited. Once a placed model is confirmed, tapping it on screen does not select it again for moving. A model fetched through a store page's own obtain button is placed without its product size. Pressing Add in the scan list before the camera is open throws inside the AR SLAM controller instead of returning to the store. I want each of these to behave properly and to be covered by tests in the AR placement suite. Users hit every one in normal use.

The AR placement tests already cover the basic flow. A model is placed, the Operation panel appears, confirming hides it, and the model ends at (0, -1.5, 2) under the placed root. They do not check what happens to the selection marker, which is ModelController.Instance.LocationDisplayCanvas. They also never try to re-select a model after it is confirmed. So the marker could stay on an old model, or keep a leftover offset or scale, and nothing would catch it. That is the first thing to fix and pin down: each time a model is selected, the marker is re-parented to it with a zero local position and a unit local scale.

Re-selection matters because users place a model, confirm it, and then want to nudge it. A tap on the confirmed model's screen position should count as a selection. The touch needs to be a Began phase, so a drag does not fire it. The tap should reopen the Operation panel and move the marker back to the model. I will prove the model is really selected, not just showing a panel, by pressing Btn_position and dragging. The model should move from (0, -1.5, 2) to (0.2, -1.5, 2.1). Vector equality works here because Unity's Vector3 == compares within a small tolerance and the harness feeds deterministic touches.

The second gap is sizing. A model obtained through the TogAsset_Obtain toggle on a store page, the Recommend list on BusinessStorePanel_LessProducts, probably takes a download path that skips the product's p_scale. The generic resources list path probably does apply it. I would rather make both paths share how product details are stored than patch the placement code to look the scale up again. Placement should not care how the bundle arrived. The test will reply with p_scale "1|3|1" and an empty material list. It waits until ResourcesListModuleController.Instance.MaterialIsOK contains "801", picks the asset from the resources panel, opens the camera, and places it on a floor plane. It then expects a localScale of Vector3.one * 3. I still need to check how p_scale maps onto the model's scale, because a uniform 3 from "1|3|1" is not self-evident.

The third gap is a crash. Switching to the scan tab and pressing Btn_Add while no AR session is running reaches ARKitSLamModuleController and throws. The wanted result is that Add just opens the StorePanel. The guard belongs where Add is handled. It should skip the SLAM controller when the camera is not active, rather than having the controller swallow the error. The test will assert that StorePanel becomes active. It will also assert that no exception in Host.Exceptions has a stack trace mentioning ARKitSLamModuleController, so an exception from that controller fails the test even if the panel still opens.

Other test suites should probably change with this. The resources list suite's material test now uses a material named after the model plus a second material coming from a bundle. It checks that the renderer ends up with a main texture, instead of only checking that the image was requested. The Mine suite should check that a loaded scene's child model is active, not just placed at the right local position.

Edge cases to keep in mind: re-selecting must not create a second marker or leave the old parent holding one. A tap during a drag must not re-select. A store-obtained model whose materials list is empty must still finish loading, or MaterialIsOK never fills and the sizing test hangs in WaitFor.